When Escape brings up the "do you want to exit" confirmation, the game is meant to stay paused. Yet a tap or Space press while the dialog is open still makes the character jump. Input behind the exit dialog should be ignored so the paused game does not move.

Right now the jump branch in GameModel checks only for a touch that has just begun or a Space key-down, then calls JumpUp and sets FlyStopTime to Time.time+0.5f. It never looks at which screen is active. The forward drift just above it is already gated on CurrentScreen being GAME_PLAY, but the jump is not. So while GUIModel is on CONFIRM_EXIT, the tap that should only interact with the dialog also lifts the character.

I'll wrap the existing input test in a check that CurrentScreen is not CONFIRM_EXIT, keeping the touch and key conditions grouped in their own parentheses. I am not requiring GAME_PLAY here, as the drift does. That would be a wider change, and the jump may deliberately run on other screens, which I'd still need to check. For the test, the Escape flow should include a tap while the dialog is up. The state after that tap should still report CONFIRM_EXIT with the same position as when the dialog first appeared. Pressing No should then resume GAME_PLAY with movement.